Several test classes each carry their own private helper that builds a UI image and turns it off, so an overlay starts hidden. EndLevelTests, LevelTests, InfogramaTests and NoticeTests all have one. The copies are identical, except that the NoticeTests copy also takes a parent transform. I want a single shared way to build a hidden image, next to the existing builder for shown images, so every test class builds it the same way. The duplication is easy to let drift, and new tests shouldn't need to copy the helper yet again.

Right now each of these test classes defines a static Hidden(name) that calls Build.Image(name), sets enabled to false and returns the Image. The NoticeTests version also accepts an optional parent and passes it through. The tests use it for overlay backgrounds and infogramas, buttons on hidden GameObjects, fade panels, and notice icons and items. They never build those any other way. The behaviour is the same everywhere, so there is no reason to keep four copies.

The obvious home is the static Build class, which already has Image(name, parent = null), Images and Sprites. I'll add Hidden(name, Transform parent = null) there, written on top of Image, so that the parent-taking NoticeTests form becomes the single version. The other callers just leave parent off. Every Hidden(...) call then becomes Build.Hidden(...), and each class's private copy goes away. LevelTests keeps HiddenButton, because it also disables the button and makes it non-interactable. That is extra behaviour on top of a hidden image, so only its comment and inner call change. InfogramaTests' Btn stays too, because it also makes the button non-interactable, though it leaves the button enabled. While I'm in Build, I'll add short summary comments to its image, sprite and canvas builders so the shown and hidden variants are clearly distinguished.

This is pure refactoring, so no new test is needed. The existing EndLevel, Level, Infograma and Notice tests should pass unchanged, since each hidden image is still built with enabled false. The parent case still needs to land under the items transform, because the slots array in NoticeTests depends on it.